When gamepad focus moves down or up through the options list, it stops at the window's edge. Rows just off-screen can't be reached, and the highlight drifts from its control after the list scrolls. Pad navigation should step through every row in turn, in both directions, and the list should scroll each one into view.

Today Visible accepts a control only if it overlaps the clip view read through reflection, unless that view cannot be read. A row lying just below or above the view is never a candidate, so a directional move can't land on it, and KeepInView never gets a chance to scroll it in. I'm widening the test by 140 on each side, the height of one scroll step. A move can then reach the next hidden row, and the existing correction scrolls it in. I'm not making every control visible, because then focus could jump to rows far off-screen. The fallback where an unreadable clip rect counts everything as visible stays as it is.

There is a second problem. When the queued _scrollNext is promoted to _scrollRequest, the list moves but _focus stays in old coordinates. The next move would then be measured from a stale spot. So I'm shifting _focus.y by _scrollNext times _pixelsPerUnit at the same point. A test should walk the options list down past the foot and back up, checking that each row is visited once and that the highlight stays whole below the heading and above the hint bar.